Sharing from the main field view should count toward an active "share the field" quest, but the share handlers check a UI mode under a different name than the rest of the project now uses. They should recognise the field view so that field shares advance that quest again.

Both share paths, the one near the SHARE_CHEEZE comment and the later isSuccess handler, fetch the active quest and call quest.Doing(0) for a SHARE_FIELD quest only when UIController.instance.uiMode equals UIController.UIMODE.PLAY. Other code that reads uiMode is moving to the UI_MODE enum, with FIELD as the main-view value beside PET. So UIMODE.PLAY probably no longer matches that enum and should become UI_MODE.FIELD. I'm keeping each condition as it is and only swapping the enum reference, not adding a separate helper, because it is one comparison in each of two places.

The check has to change in both handlers. Otherwise one share route still fails to compile, or never matches, and field shares stay uncounted there. The branch that credits SHARE_CHEEZE only when the focused area is that quest's area is outside the field check and I leave it as is. A test should confirm that a successful share in FIELD mode with an active SHARE_FIELD quest calls Doing(0), and that a share in PET mode does not credit SHARE_FIELD.